After the home screen's Practice button resets an H-level setup back to JLPT5, the card sets are untoggled and nothing is selected in the database. The Cards tab can still count the old deck, though, because a session that already holds the deck keeps it. The Cards tab should read "Current Deck: 0 cards" after that reset, and the tests should prove it. The same tests should also confirm that a quiz taken ten days ago appears under Month but not Week, and that the feedback form's submit stays disabled until every field is filled.

The reset path in the view model sets Settings.Cc to JLPT5, nulls App.cardSetWithWordCount and calls App.DB.RemoveSelected. The existing test stops there and checks only Settings.Cc and the database: Cc back to JLPT5, no set toggled and GetSelectedPhrases empty. But the deck a running session works from is cached apart from the database. That is probably App.selectedPhrases behind Helpers.Deck. If the reset leaves it alone, the Cards tab can still report the old count. I want the reset to call Deck.ResetDeck beside RemoveSelected. For the test to mean anything, it has to put the stale state in place first. So before tapping Practice I load App.selectedPhrases from GetSelectedPhrases, the way a session holds it. Then I open the Cards tab, wait until its view model is no longer busy, and assert the "Current Deck: 0 cards" text. Without that seeding, the check would pass even with no fix.

The quiz-history test covers Day only. I want one row that falls inside a month but outside a week. There seems to be no app call that backdates a quiz, so I insert a QuizHistory row straight through the ISQLiteDB2 connection, stamped ten days back in Unix seconds and tied to the same deck. I match it on its QuizId column and its local "dd MMM" date. It must be absent under Week and present under Month. Afterwards I switch back to Day and delete the row with DeleteQuizHistory, so the delete-quiz steps that follow see only the row they expect.

The feedback test fills name, email and message in one run and then finds submit enabled. That never shows the message field is needed. I fill the first two, assert submit is disabled, and only then set the message and expect it enabled. The malformed email still leads to the "Invalid Email" alert as before.